The startup server check compares the server's minimum version with the client version as plain text. So a minimum such as "1.10.0" counts as older than a client like "1.3.0", and the forced update is skipped. Versions should be compared part by part as numbers, so that a real minimum-version bump always blocks outdated clients.

Right now the forced-update branch in ServerCheck calls string.Compare on check.minimum_version and GLOBAL.CLIENT_VERSION. It only prompts when that result is greater than zero. Comparing as text goes character by character, so "1.10.0" sorts below "1.3.0", and "10" sorts below "9". A two-digit minor or patch number would let old clients through. I'll replace that call with a small helper that splits both strings on '.' and walks the longer of the two arrays. A missing part counts as "0", so "1.3" equals "1.3.0". Each pair of parts is compared numerically when both parse as int. Otherwise it falls back to string.Compare for that part, which keeps suffixed parts like "0-beta" from throwing. Null inputs are treated as empty. I'm keeping the branch condition as "> 0" so its meaning doesn't change.

For tests, the boot test data covers no maintenance with minimum "1.0.0" (tap accepted) and minimum "1.3.0" (tap not accepted). I'm adding a case with minimum "1.10.0" that must also refuse the tap. Under text ordering that case would sort below "1.3.0", so it pins down the numeric comparison.